When an account has a second password that this sign-in has not entered yet, the world server refuses the game connect. Today the client logs that refusal as a generic login failure. Instead, the player should be asked for the second password, and the connect should then go on.

Today WS_CONNECT_GAMESERVER_ACK treats any nonzero Result as a failure. It logs "[Login] WS_CONNECT_GAMESERVER_ACK Fail" and handles it like any other error. The server's answer that the second password is still missing (2131) therefore looks like a broken login, and the player has no way to enter the password. I'll check that result before the generic failure branch. On a match I'll open the second password window in its confirm state and return without logging. The player's entry then goes out as a check. When WS_CHAR_SECONDPASS_CHECK_ACK succeeds for a login, it closes the window and sends the connect again. I don't want to add a special case inside the failure path, because every other result should still fail exactly as it does now.

This depends on the companion pieces: the SECONDPASS_REQUIRED constant, AskSecondPass, and the check and set acks. The packet handlers for those acks probably still need registering elsewhere. A test should pin down three things: 2131 opens the window and does not log an error; any other nonzero result still logs and fails; and a successful check re-sends the connect with the latest CID.